Wearing a costume from the inventory does not work end to end today. When the warrior opens the costume view, picks the hat from the costume-head tab and equips it, the hat should show in the costume set's head slot. Marking it as shown on the hero should stick, and the server should keep both the worn costume and the view setting. The job should be covered by a test.

In the inventory's costume view, the equip and take-off replies call RefreshEquip, which always redraws the panel from select_quick_equip. That is the selected set, not the costume set the reply actually changed, so the worn hat never reaches Slot_Costume_Head. In UserInfo, the costume branch passes _equip_type straight to Character.SetCostume. But the costume's item kind is 100–103, while the character keeps costumes by part 0–3, so the kind has to be shifted down. I'd rather have RefreshEquip take the reply's equip_set, defaulting to the selected set, than have the callers switch sets themselves. That keeps every other caller unchanged.

The bag also has to hold a costume. I'm guessing the server's item seeding now adds the hat, 100003, for the warrior. The bag test's expected id list grows to match. The new test, job 26, goes from a fresh lobby hero through Btn_Costume and Tab_CostumeHead to the first item slot and Btn_Equip. It waits for icon_hat in the head slot, then clicks Btn_View and waits for ViewCheck. On the server it should pin bag.CostumeShown[0] as true and the 100003 entry's Set as 7. That 7 is presumably costume_quick_equip, which still needs a look.